When a browser is shown in modal mode, the host application gets no callbacks at all, not even load start and load end. The host needs those two events to track page loading (progress, completion) while the window is modal. All other events should stay muted in modal mode, and nothing should reach the host once the form is unloading. Separately, the counter of in-progress host calls should not be corrupted when calls arrive on more than one thread.

RunCallBack is meant to let load start and load end through in modal mode, but RunCallBackMainInternal repeats the modal check on its own. Its check is a bare `mb_frm_showmodalmode || mb_frm_unloading`, so it returns true and drops those two events anyway. The comment there even says this suppression is deliberate, but that contradicts what's wanted now. I'll make the inner check match the outer one. Modal mode suppresses everything except cbckLoadStartEvent and cbckLoadEndEvent, and unloading still suppresses everything. I'm keeping the check duplicated rather than removing it. The inner method is probably reachable on paths where the outer filtering may not have run, so the guard should stay but agree with RunCallBack. I'll also rewrite the comment to describe what the check now does.

mi_frm_calling is incremented and decremented with ++ and --. Those aren't atomic, yet the method checks InvokeRequired, so it runs off the UI thread too. Closing waits for the counter to return to zero, so a lost update could leave it stuck above zero or let it reach zero too early. Interlocked.Increment and Interlocked.Decrement fix that without adding a lock. The existing modal-mode test has to change. After navigating in modal mode, it should expect exactly load start followed by load end, in that order, rather than an empty event list.